Starting the level scene has three problems. On a fresh install, where no level has been saved yet, the first-level start (time frozen while the tutorial shows) does not happen, although it does once level 1 has been saved. The saved level's object is never switched on, so the level being played never appears. The win and lose panels only run their first counter and the rest never start. After a lose, a revive and then a win, the win counters should still begin with the first one. All three should work from the very first launch.

In Start, the first thing read is PlayerPrefs.GetInt(PP.LevelToLoadPrefs) == 1, which decides whether time is frozen for the first level. SpawningLevel, which writes 1 when the key is missing, runs only later in Start, even though its own comment says it must come before anything reads LoadedLevel. On a fresh install the check therefore reads the key before it has been written and probably gets 0, so the first-level branch is skipped. Moving SpawningLevel to the top of Start fixes this. Reordering the check or adding a separate default there would only copy the seeding rule into a second place. SpawningLevel also sets LoadedLevel but never turns on the matching level object, so it should do that as well with levels[LoadedLevel - 1]. That index assumes the saved value lies between 1 and levels.Length. A saved value outside that range would throw, and I still need to look at whether the menu can ever save such a value.

The counters on the win and lose panels probably call back into the controller when they finish, but the controller has no method for them to call, so the chain stops after the first counter. I will add one handler for winningTexts and one for loseTexts. Each increments textCounter and activates the next text if one remains. Both lists share the same textCounter. So when the last lose counter finishes, the lose handler resets textCounter to 0, which lets a revive followed by a win begin at winningTexts[0] and not partway through the list. The win handler does not reset, because nothing comes after a win. I still need to confirm where the first text of each list is activated and where textCounter starts.

Tests should cover the following. A fresh start with no saved level should end with time frozen and levels[0] active. Starting with a saved level n should leave levels[n - 1] active. Each finished counter should start the next one. After a lose, a revive and a win, the win counters should begin at the first.